The voice patching code is hard to read. Some locals carry meaningless names: the caught exception is called `arg`, and the saved radio-replay flag is called `num`. Several calls also spell out redundant casts and trailing null arguments that the APIs already default. Please tidy this so the intent is clear to the next reader. Behaviour must not change: rollback on init failure, the logged message, patch wiring, and nested-replay flag restoration all stay identical.

Right now the initialization catch block names its exception `arg`. It unpatches everything under `harmony.Id`, disposes `VoiceSendHook`, clears `Ready`, logs with an explicit `(object)` cast, and rethrows. The patch helper builds `HarmonyMethod` with an explicit `(Type[])null`. It calls `AccessTools.Method` with two null type arrays and calls `harmony.Patch` with a `(MethodBase)` cast plus two trailing `(HarmonyMethod)null` arguments. The replay routine saves `replayingRadio` into a local named `num`, which hides the point the comment makes: the previous value is restored so nested replays keep suppression. I'm renaming `arg` to `exception` and `num` to `wasReplaying`, and dropping the noise arguments and casts.

The risk is overload resolution. Dropping `(Type[])null` from `HarmonyMethod` and `AccessTools.Method` should still bind to the overloads with optional parameters. `harmony.Patch(methodInfo, prefix, postfix)` should bind to the one with defaulted transpiler and finalizer. Passing a plain string into `LogError` needs a look: if it only takes `object`, the string converts implicitly, and if there is a string overload, the message text is the same either way. I'm not touching logic, so there is nothing extra to change elsewhere. A test should confirm that a forced init failure still unpatches and rethrows, that prefix and postfix hooks still attach to the named method, and that a nested radio replay leaves `replayingRadio` true until the outer call returns.